File exclusion patterns give inconsistent folder totals. At the root, excluded files count toward neither the size nor the file count. In subfolders, excluded files disappear from the file list and the count, but their bytes are still added to the folder's size. This happens both in the normal directory scan and in the custom directory scan. Reported sizes therefore overstate what will actually be handled, and they disagree with the file counts. Excluded files in any subfolder should add neither bytes nor count, just as at the root.

The root-level code applies each pattern from the semicolon-separated Exfiles string through FindFilesEmulator before anything is sized, so excluded root files never reach the totals. The subfolder walk in getDirectoryInfo does it differently. It calls di.GetFiles(), loops over dirFiles to add each file's size into the folder totals, recurses, and only after all that filters files1 through FindFilesEmulator. The existing comment there says so directly: excluded files drop out of the list and the count, but their bytes stay in the folder totals. getCustomDirectoryInfo has the same late filtering on files1 after its per-file loop.

The cause is ordering, not the filter itself. The fix is to move the filtering earlier: apply the patterns to dirFiles right after GetFiles and before the summing loop. Then everything downstream sees only included files, whether that is the size accumulation, the per-file capture state, or files1. I could instead keep the late filter and subtract the excluded files' lengths from the totals. That would spread the size bookkeeping across two places and risk double handling. Filtering at the source matches the root path and is simpler.

In getCustomDirectoryInfo, GetFiles sits inside a try that falls back to an empty array. The filter has to run after that try, on whatever dirFiles ends up holding. An empty array simply passes through. In getDirectoryInfo the new filter goes inside the existing try, so an exception thrown by FindFilesEmulator is probably caught and logged like the other errors there. That still needs a check. Once the filter runs before the loop, the late filters on files1 become redundant, and they would also re-filter a list that is already clean, so I drop them. noOfFiles is still taken from files1.Count after the subfolder counts, and files1 now holds only non-excluded files. I also update the root comment, which contrasted the root with subfolders, and the subfolder comment, so both describe the same behaviour.

Edge cases: an empty or null Exfiles skips filtering entirely. Stray semicolons are dropped by RemoveEmptyEntries. Several patterns are applied one after another to the shrinking array. Whether FindFilesEmulator keeps or removes matches is unchanged by this work. I only change the point at which it runs.

A test should build a subfolder holding one included file and one excluded file of known sizes, with a pattern matching the excluded one. It should check that the folder's size equals only the included file's bytes and that noOfFiles counts only the included file. The same check should run through the custom directory path. It should also confirm that the root behaves the same way, so that sizes at both levels agree with the counts.